The test class for group address ranges, DPT value conversion and trigger building still holds two broad scenario tests. One fills a range up to the gateway's group address maximum. The other builds the whole e-mail block from the sample project and checks its bytes. These tests reach well beyond the units the rest of the file covers. The goal is a smaller, more focused suite, so both should be taken out of this file. The remaining range, conversion and trigger tests must still build and pass unchanged. Similar pruning is going on in the other test files.

Right now this file has two tests that work more like end-to-end checks than unit tests. GroupAddressesStopAtTheMaximum creates an MngrKNXGrpAddrs and subscribes to GrpAddrResources. It adds const_MaxAnzahlGrpAddr addresses to one range and expects the next AddGrpAddr to return null, with the last event reporting the maximum count. EMailBlockIsBuiltFromTheProjectsTriggers builds a project through ProjectTests.BuildProject and fills an AlleGwEMail with a compiled KNX trigger. It then asserts a hard-coded byte run at offset 14 and also checks two edge cases of EMailTrigger.ConvertDataToUInt32. Both tests depend on a lot of machinery outside what the neighbouring tests exercise.

The request is to shrink the suite back to focused tests, so I am deleting both methods outright. I am not rewriting them into smaller pieces. The same kind of trimming is happening elsewhere: the gateway frame tests and the language dialog test are going too, along with their now-unused System.Reflection imports. Keeping this file consistent with that is simpler than keeping half-versions of these scenarios.

With the group address test gone, EventGrpAddrResources is probably the only thing this file used from AppCore.Events. So I am dropping that using directive to avoid an unused import. Before I do, I still need to search the rest of the file to confirm nothing else refers to that namespace. The e-mail test used GatewayProject, AlleGwEMail, Compiler, XPortEmailDefines and GatewayEMailTrigger, and those belong to namespaces the remaining tests may still need. So I am leaving the Compiler, Gateway and other usings in place.

The nested helper class with the BuildTrigger wrapper stays. I have to be careful that deleting the last method leaves its closing brace and the class and namespace braces balanced. Afterwards the project has to compile, and the range tests, the DPT theory with its inline data and the trigger tests must still pass. No new test is needed, because this change only removes coverage on purpose.